The array form breaks when users edit the grid. If a cell holds non-numeric text, "rewrite array" throws instead of reporting the problem. If no array exists yet, "rewrite array" does not show the "Массив должен существовать!" message that sorting shows. Min/max highlighting fails once a user has typed into a cell or cleared one, because the cell no longer holds an int. All three should behave predictably, and the tests should cover them.

ReWriteArray_button_Click builds arrayfromTable from column 1 of the grid and calls int.Parse on each non-null cell. A value like "abc" throws a FormatException. Nothing checks whether arrayInForm exists, unlike the sorting handler. The min/max highlighting loop casts each cell's Value to int. User edits leave strings or null there, so the cast fails. Inside that loop I can read the value from arrayInForm[i] instead of the cell. That array holds the real state, and min/max are probably already computed from it.

For the rewrite handler I'll switch to int.TryParse. On the first bad value it shows "Неверное значение в массиве!" and returns before anything is assigned, so arrayInForm keeps its old contents. It gets a null guard that reuses the existing "Массив должен существовать!" text. Null cells keep their current handling.

In the tests:
- The rewrite test sets "abc" and expects the new message. It then sorts and expects the earlier array, -7, 0, 5, which proves nothing was overwritten.
- The min/max test puts a string and a null into cells before clicking. Its assertion loop uses the captured values by row index rather than casting cell values, since that cast would now fail too.
- The no-array test also clicks ReWriteArray_button and expects the existence message.